Callers who copy an order into a draft without a template currently have to spell out a null template id on every call to the OrderCopyToOrderDraft overloads. The template id should be optional, so the common no-template case reads cleanly and the call sites agree with other repository methods.

Both OrderCopyToOrderDraft overloads, the one taking a CustomerActivity and the one taking customer, trip and user, require templateInternalId as a plain int?. Each just forwards to the full overload, passing the activity id or null for APP_ID along with the template id. Copying without a template is probably the usual case, so callers end up passing a literal null. Other repository methods such as InitializeOrderDraft, AddObjective and the forms Save are getting the same treatment. I am giving the trailing parameter a default of null on both overloads rather than adding separate template-less overloads, because that would double the set of entry points for no gain.

Because the parameter is last and nullable, existing callers that pass it explicitly keep compiling and behave the same. I still need to check that no other OrderCopyToOrderDraft overload becomes ambiguous when the argument is omitted. The activity overload and the customer/trip/user overload have different parameter counts and types, so that looks fine. The full overload, which takes an activity id, still needs a look. A test should confirm that calling without the template id writes a null template, exactly as passing null explicitly did.